The MU sheet cannot find its acquisition card setup data when it runs on Mono or any non-Windows platform. Recorder setup files under the Sheets/MUSetup folder next to the executable must be found on every platform, so the sheet and its tests work off Windows.

Right now InitRecordersFromSetupFiles builds the setup directory by passing "Sheets\\MUSetup" to Path.Combine as a single segment, then adds "Recorders". The failure message in the caller builds the same string. The separator is hard-coded as a backslash. On Windows that is fine. Where the separator is '/', the backslash is an ordinary filename character, so the lookup asks for one folder literally named "Sheets\MUSetup" and no recorders are found. The user then gets the "No acquisition card information found" box. I'll pass "Sheets" and "MUSetup" as separate arguments and let Path.Combine insert the right separator. I'll change the message path the same way, so it names the real location.

Other MU files use the same literal, some as a verbatim @"Sheets\MUSetup". These include the BELROFEN, torque and LEM sensor loaders, the PDF guide lookup, and the data-sheet documentation properties, including "Recorders\\Documentation". They all need the same split. A test should load recorder data sheets such as GN310B.txt from an MUSetup folder on a non-Windows runtime.